The gateway field map sends GatewayInfo wrong. When the array is null, building the map throws. When it is set, the value is the array's type name instead of its contents. Callers need the actual GatewayInfo data, and the map should still build while it is unassigned.

Right now toJSonString builds its dictionary by calling ToString on each field. For GatewayID and PswOpen that is fine, apart from the documented throw on null. GatewayInfo is an array, though. Calling ToString on a null array throws, and on a populated array it returns only the type name. So whatever consumes this map never receives the gateway info. The same pattern shows up for PlantInfo and gatewayList in the related classes, and they are being fixed the same way.

I'll serialize GatewayInfo with Newtonsoft's JsonConvert.SerializeObject. It emits the array's real JSON and turns null into the literal "null" without throwing. I'd rather not hand-roll a join over the elements, because the element type probably has structure of its own. The summary comment has to change to say GatewayInfo now goes in as JSON. GatewayID and PswOpen keep their ToString behaviour. A test should check that an unassigned GatewayInfo yields "null" and that a populated one yields JSON that round-trips back to equal contents.